The private marker and plotter classes nested in the GUI code have placeholder names that say nothing about what they do. One is a marker that draws its caption offset from the anchor point with a pen-derived brush. The other is a Y plotter that can substitute its own marker text for the one the control creates. Anyone reading the marker factory, the XML marker loader or the plotter setup has to open the class bodies to learn this. Give both classes names that describe their role, with no change in behaviour.

Two private nested classes in this GUI file are named `MyMarker` and `MyPlotter`. `MyMarker` derives from `Marker`. It keeps an `AnchorOffsetX` table keyed by `Altalia.Themes.AnchorX`, builds a `_forePenToBrush` from `BrushDescrModif.CreateBrushFromPenModif()`, and computes an offset point from the anchor direction with a multiplier and an offset. So it appears to draw the caption displaced from the data point, probably with a connecting line. `MyPlotter` derives from `PlotterY_t`. It starts with `OverrideMarkers` false and, when that flag is on, replaces a marker the control already created with one built from `markerPosInfo`.

There is no defect here. The problem is readability. The "My" prefix tells a reader only that the class is local, and three separate call sites depend on these types: the marker override path, the input setup that rebuilds the plotter, and the XML reader that turns X, Y, caption and anchor nodes into a marker. I want each name to say what the class adds over its base. I'll use `LeaderLineMarker` for the marker that draws its label away from the point, and `ValueMarkerPlotter` for the plotter that writes its own marker text.

The two classes could be merged, or moved out into their own files. I'm not doing that. They are private implementation details of this one view, and a rename is the smallest change that fixes the confusion. Constructors, base calls and fields stay exactly as they are. The null check in the override path, which keeps suppressed markers suppressed, is untouched. So is the `OverrideMarkers = (GuiView.View == EnumGuiView.Velrelor)` expression, which still applies on every rebuild.

Every reference has to change together: both class declarations, both `LeaderLineMarker` constructor overloads (point-based and x/y-based), the `ValueMarkerPlotter` constructor, the `new` in the marker override, the `new` in the XML loader, and the plotter assignment on `wraper.Plotter`. The classes are private and nested, so nothing outside this file can name them. I should still check that nothing looks them up by type name through reflection, serialization or logging. The XML loader reads only node values, not a type name, so saved marker files should keep loading.

The compiler is the main check, since any missed reference fails the build. Beyond that, a test should confirm behaviour is unchanged. Loading a marker from XML should still give the same position, caption and anchor, with `LeftTop` as the anchor default. In the Velrelor view the plotter's marker text should still override the control's text, and in other views it should not.